The collection pages under the recaudacion area, including this one that works with lotes, open for anyone who reaches them, whatever permissions their user has. A user without rights to a page should be sent to the not-authorized page instead of seeing or acting on it.

Right now Page_Load here is empty, so nothing stops a user from opening the page or firing its postback handlers, such as the ones that call Obtener_lotes. The fix is to read the logged-in user id from Session["usuario"] and ask Acceso.TieneAcceso whether that user may use Request.Url.AbsolutePath. If not, I call Response.Redirect to /noautorizado.aspx. I am putting this at the top of Page_Load, before any IsPostBack branch, so postbacks are checked too. I am adding the same block to every sibling page in the area, so each page follows one pattern. I am choosing this over a shared base page or config rules because it fits the per-page style and needs no change to the page hierarchy.

There are two edge cases. First, if the session has no usuario, Convert.ToInt32 gives 0, and I still need to check that TieneAcceso denies user 0. Second, Redirect with its default arguments ends the request, so no handler code runs after it. Tests should check three things: a permitted user loads the page, an unpermitted user is redirected, and an empty session is redirected.